The child-related logging in the account menu still goes through log types whose names carry the old PleIQ product prefix. Almost everything around them, such as WelveLorInfo, is already named for WelveLor, so the log types stand out as leftovers. The goal is for the logs type and the per-child log entry to follow the WelveLor naming, consistently across the project. Adding, renaming and deleting a child must behave exactly as before, and so must the cleanup of a deleted child's logs and the logs file already saved on a device.

In UIMenuWindows, three child actions write a log entry before any network work starts. Adding a child writes an "add" entry. Renaming a child writes a "name" entry, and only for the PARENT user type. Deleting a child writes a "deleted" entry, also PARENT only. Each one first calls DataController.instance.ReviewInitializedLogs() and then appends an ElvoNix.PleIQLog_CHILD to logs.childrenlogs. After a delete, ElvoNix.PleIQLogs.DeletedChildLogs is started as a coroutine in two places. One runs after the local delete. The other sits outside the switch, so it runs even when the server refuses or fails the delete. That behaviour stays as it is.

The work is a type rename, not a logic change: the logs type becomes WelveLorLogs and the child entry becomes WelveLorLog_CHILD. I am not adding an alias or wrapper under the new name, because that would leave two names for the same thing. The rename has to land across the project at once or the build breaks. That covers the logs field, the save and load code and ReviewInitializedLogs in DataController, its ProcessAddLogChild and ProcessNameLogChild signatures and the ChangeChildIdInLogs call, the reset on new login in OnboardingLoginSignUp, and the HaveLogs checks in PleIQReviewLogs and UIMenuAccountSection. In the same pass, UIWindowsAccessActivities points its reminder and trackable references at PleIQ-prefixed classes, so I still need to confirm those are the names that really exist.

The case that needs care is the logs file already saved on a device. It is read with JsonUtility.FromJson into the logs type. As far as I know, JsonUtility matches fields rather than the type name, so the existing file should probably still load, because the field names (childrenlogs and the others) do not change. I should still confirm that with a real saved file. Tests should cover a clean compile, and check that add, name and delete each append an entry with the right action string. They should check that DeletedChildLogs still runs when the server delete fails, and that a logs file saved before the rename loads back unchanged.